The AutoTest logic no longer builds against the current shared enums. Several members it refers to, such as the English distance unit and the Idle test-in direction, are no longer found under those names. The session context needs to compile again while keeping its defaults and its fallback behaviour the same, so that a new or reset context still reports no pending changes.

The session context sets its distance unit in three places: the field initializer, SetDefault, and the catch block in LoadFromByteArray that runs when the stored unit cannot be read. All three use DistanceUnitTypes.English. SetDefault also sets mTestInDirection to TestInDirections.Idle. Those members no longer exist under those names, and the same kind of rename breaks ATBase and the OTDR drawing code: Meter becomes Meters, MultiMode becomes Multimode, Normal/Reverse becomes AToZ/ZToA. I map English to Feet. That matches what ATBase already does, where any non-metric global unit is shown in feet. For the direction I use OneWay as the default. I am not adding a translation layer or aliases on the enums. Aliases would hide the mismatch and leave two names for one value.

The three unit assignments have to stay identical, so I change all of them together. The summary comment above the field still says "English" and should probably be reworded to match. The comment in SetDefault relies on the reset values matching what ATBase applies; otherwise a fresh context reports changes. Whether OneWay is what ATBase actually writes still needs a check.

Tests should confirm three things. A constructed or reset context has Feet and OneWay. A load with an unreadable unit falls back to Feet. The filler bytes still survive a load and save unchanged.